The employment income deduction calculation gives wrong results for salaries between 1,628,000 and 6,600,000 yen. The 60%, 70% and 80% brackets leave fractional yen in the result. The official table rounds fractions down at each step, so the result must be a whole yen figure that matches the table exactly.

The method works out the income after the employment deduction from the salary kyuyo_. Below 1,628,000 it returns fixed table values. The top two brackets already truncate kyuyo_ times 0.9 or 0.95 before subtracting. The middle brackets multiply a by 0.6, 0.7 or 0.8 and return that product as it is, possibly minus a constant. How a is derived sits above this and I still need to look at it. Because the product is not truncated, these brackets can return a value with a fractional part whenever a times the rate is not a whole number. That disagrees with the official calculation and with the style of the higher brackets.

The fix is to wrap each of the three products in decimal.Truncate before the constant is subtracted, the same way the 0.9 and 0.95 branches do. Truncating after the subtraction would give the same answer only while the value stays positive, so truncating the product keeps the brackets consistent. Tests should pick salaries in each of the three brackets where a times the rate has a fraction. They should check that the result is whole and equals the table value, with a boundary case on each side of 1,800,000 and 3,600,000.